Rook and bishop move generation in the PGN viewer marks squares beyond a captured piece. A ray walks outward and keeps going after it reaches an opponent's piece, so the square of the capture gets marked and so does every empty square behind it. The legal-move sets for rooks and bishops are therefore wrong. A rook could appear to jump over an enemy pawn, and any move lookup that relies on these sets can pick the wrong piece or accept an impossible move when replaying a game. Each ray should include the first opponent piece it meets and stop there.

At the moment, GetRookPositions and GetBishopPositions each walk four rays from the source square. Every ray is a loop that runs while bLoop is false. At each step it calls CanBeMoved on the next square with the opponent colour op. If that passes, the square is marked in mboard or bboard. If it fails, bLoop is set and the ray ends. The doc comments already say that an opponent's square passes the check but does not stop the ray. That is exactly the bug: the only thing that ends a ray is a failed CanBeMoved, presumably a friendly piece or the board edge, so a capture square lets the walk run on past it.

I want a capture to be the last square on its ray. The simplest way is to keep the existing loop and, after marking a square that passes, set bLoop to !IsCellEmpty on that same square. An empty square leaves bLoop false and the walk goes on. An occupied square that CanBeMoved accepted can only hold an opponent piece, so it is marked and the ray stops. I could instead rewrite the eight rays as one helper that takes direction deltas, and the code clearly invites that refactor. I'm leaving it for now and keeping the edit local, because the bodies are nearly identical and the risk here is in the stop condition, not the duplication. The same single statement goes into all eight rays, and the two doc comments are updated so they describe the stop.

On edge cases: the order of checks matters. IsCellEmpty runs only after CanBeMoved has passed, so it is probably never called on a square off the board, assuming CanBeMoved rejects out-of-range coordinates before anything indexes the array. That is worth confirming. A piece directly next to the source works correctly, since it is marked at i equal to 1 and the ray ends. Friendly pieces behave as before.

Queen moves probably combine these two methods, so they should pick up the fix without further work. That is worth checking, along with any other sliding-piece code that may copy the same loop. The SAN converter's disambiguation, which picks which piece can reach a target, depends on these sets. It may have been getting the wrong origin and should now get the right one.

A test should start from an empty board and place a rook with an opponent piece a few squares along one file or rank, plus a bishop in the same setup on a diagonal. It should assert that the opponent's square is included and that the squares beyond it are not. It should also check that a friendly blocker is still excluded. Replaying a short game in which a slider's capture target sits in front of other squares would cover the end-to-end path as well.